The per-device configuration test only checks that settings survive a trip through an in-memory byte array. It never saves a new configuration to an .lcf file and opens it again the way the main window's Device > Open does. A broken save, a broken load, or a unit type that maps to the wrong class would still pass. The test should cover the real file round trip through the file dialogs, and it should fail rather than hang if an unexpected dialog appears.

The UI-driving helpers I need already exist in ProtocolsTests: All_Controls, Click, both With_Dialog overloads and With_File_Dialog. They answer file dialogs by typing a path and pressing Save or Open, and they cancel a stray dialog after 10 s. All of them are private statics, so the configuration test in the same assembly cannot reach them. I will make them internal rather than copy them, so there is one place that knows how to drive those dialogs. I would rather not move them into a shared helper class yet, because that would mean touching every call site inside ProtocolsTests for no gain. Internal keeps them out of any public surface.

With that access, the configuration test can call Save_Configuration_To_File through a Save dialog on a temp path. It then loads the file through Load_Configuration_From_File. That load probably passes through Select_Config_Open_Location first, so I press Documents there and then Open in the file dialog. A MessageBoxForm about an unknown unit type is answered with OK, so the test fails instead of hanging. The returned type goes to MainForm.Create_Configuration, and the test should pin down that this yields the same device class. It should also check that the image up to ADDR_SETTINGS_RANGE_END matches byte for byte. The temp file needs deleting afterwards.